In AdfurikunManager's movie-status handler, the status value taken from the message is stored in a one-letter variable named `p`, and the switch and its closing comment use that name. Renaming it would make the handler easier to read and maintain, and its behaviour must stay exactly the same.

The handler unpacks its message array by position: status at index 0, cast to AdfurikunMovieInterstitialUtility.ADF_MovieStatus, then the name and the error string. The status lands in a local called `p`. The name says nothing about what it holds, and the switch over it reads as `switch(p)`, so anyone scanning the cases has to look back up to work out what is being dispatched on. The closing brace also carries a `// switch(p)` marker that would go stale if only the variable changed.

I'll rename it to `status`, matching `name` and `err` beside it, and update the switch expression and the trailing comment together. This is a local rename only. The casts, the index layout, the InvalidCastException note and every case body stay as they are. The closing comment is just text, so I need to change it by hand and not rely on the compiler to catch it.

A test should pin down that each status value still triggers the same callback and screen-rotation settings as before.